IsVersionValid decides wrongly when version parts have different numbers of digits. It drops the dots and compares the result as one integer, so "1.10" becomes 110 and outranks "2.0", which becomes 20. Versions should be compared part by part.

Today IsVersionValid strips the dots from both Platform.getAppVersion() and 版號判斷, turns each into an int with Tools.ToInt32, and passes when the app value is greater than or equal to the required one. That only works while every segment has the same width. An app at "2.0" gives 20, which fails a requirement of "1.10" at 110. An app at "1.10" also passes a requirement of "1.9" for the wrong reason. Padding segments by hand inside this method would just move the problem around.

Utility.CompareVersion already exists elsewhere in the project, so I call it with the app version first and the required version second. That argument order matches the old nowver >= modeVer check, but I still need to confirm that the helper returns true when the first version is at least the second. I also need to check how it handles versions with different numbers of segments, such as "1.2" against "1.2.0", and segments that are not numbers. The branch for an empty or "0" requirement stays as it is. A test should cover "2.0" against "1.10" passing, "1.9" against "1.10" failing, equal versions passing, and an empty requirement passing.